When a master register read over SPI is only being logged into a command list, A2BReadSPI reports failure. The same logged read for a slave node reports success. Logging a master read should count as done and return true, matching the slave behaviour, so that command-list generation does not look like a failed read.

In A2BReadSPI, the master branch in logging mode adds a "Read" command to overrideSettings.cmdInfo and then falls through. rtnPack stays null, so the method returns false. The slave branch does the same AddCommand and then returns true straight away. The existing comment on the slave path even records this asymmetry. So the fix is to return true right after the master AddCommand as well, and to update the slave comment so it says both paths agree. I could instead make the fall-through treat a null rtnPack as success, but that would also hide real transport failures on the non-logging path, so an early return inside the logging branch is narrower.

In the test I call A2BReadSPI for RALDAREN_A2B_MASTER at address 0x02, passing an a2bOpOverride(true, ...) with a fresh ROMInfo. The test should assert that the call returns true and that logged.Commands contains exactly one entry.